The response-test log loading path calls an extension helper on the fresh detector list through an unreadable name. Maintainers can't tell at the call site what the call does. It should go through a clearly named helper that says it assigns default detector names, with behaviour unchanged.

When response-test logs are loaded, each file gets its own detector list from `_detectorListFactory()`. That list is passed through a static helper on `IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI.JIGMFIKJAGMOKBEOINJKAHLMJPPKGJDGMNIH` before `InitDetectorsAndParent` runs, and the result is wrapped by `_responseGraphFactory`. The class and method names say nothing. The call seems to exist to give the detectors default names before they are initialised on the log. I want it to call `DetectorsExtensions.AssignDefaultNames` in the same namespace, so the intent shows where it is used.

No other code file changes with this one, so I need to confirm that `DetectorsExtensions.AssignDefaultNames` already exists and takes and returns the same list type as the current helper. If it doesn't, the renaming has to happen where that helper is defined. Other callers of the old name probably need the same update, and I should check for them. This is a naming change only. The per-file fresh detector list and the null parent stay as they are. A test should check that detectors on a loaded response-test log still get the same default names as before.